The death-effect scripts for parts, dragon parts, the plane and similar behaviours are cluttered with redundant float casts on integer literals, like (float)0 and (float)900, in force, drag, Invoke and wait calls. This makes the code noisy and hard to read. Clean these up so the scripts read like ordinary C#, without changing any gameplay behaviour, timing or physics values.

In dieparts, godie pushes the part up with AddForce using 0, 900, 0, then calls AddRelativeForce with 0, 0, t three times, each followed by three yielded frames. The looper applies a downward force of 0, -400, 0 while die is set. The floor collision handler sets drag to 10 and invokes sink after 3 seconds. Main starts looper repeating after 2 seconds at 0.2f intervals. Every integer literal is wrapped in a (float) cast even though C# converts int literals and the int field t to float implicitly in these calls. The casts add nothing but noise.

I am dropping the casts rather than rewriting the literals as 0f or 900f. The bare integers read most naturally, and the compiler produces the same float arguments either way. The catch is a non-integer double literal: (float)2.75 in dragondieparts cannot simply lose its cast, so it becomes 2.75f. That file, dieplane, beamtarget and cyclopsnav get the same cleanup. Nothing should change at runtime. A check only needs to confirm the scripts compile and that forces, drag values and Invoke timings match the old values.